In the player select room, if one player dies while another is standing in the start-game door, the door switches to its locked look, but it stays active underneath. Pressing Up still starts the game with a dead player. Locking the door should fully deactivate it: only the locked sprite shows, and Up does nothing. Once the dead player rejoins and the door unlocks, walking back into it should activate it again and start the game as normal. Separately, the versus tests should confirm that a flip into a third player kills him and credits the flipping player.

Today `WarpDoorScript.Update` bails out only when `isLoading` is set. With an `activePlayer` it goes on to its distance check and, probably, the Up handling that starts the warp. The `IsLocked` setter stores the flag and swaps `normalDoor` and `lockedDoor`, but it never touches the active state. So a door that was active when it got locked keeps `IsActive` true, may keep `activeDoor` visible, and still reacts to input. That is how P2 dying while P1 stands in the door lets P1 start the game anyway.

I want two guards. First, locking clears the active state: when the setter gets true, it sets `IsActive = false` before it toggles the normal and locked sprites. The order matters. If the `IsActive` setter re-shows `normalDoor` when it deactivates, which I expect but still need to check, the `SetActive(!value)` that follows hides it again, and only `lockedDoor` stays visible. Second, `Update` returns early while `isLocked` is set. That way no stale `activePlayer` reference can drive the door even if something reactivates it. I could gate only the Up check, but that would leave the active sprite on screen over a locked door. I also need to look at the trigger-enter path to see whether it respects `isLocked`; the `Update` guard covers that case either way.

Unlocking does not reactivate the door on its own. The player has to re-enter the trigger, which seems right, because the player may have walked away in the meantime. That means the test has to fire the trigger again after the rejoin instead of expecting the door to come back active.

The player select test should use a local `door` in place of `room.startGameWarp`. P2 is woken and hit by spikes while P1 is already in the door, then P1 taps Up. After 1.5 seconds the level must still be PlayerSelect, `lockedDoor` must be active, and neither `normalDoor` nor `activeDoor` may be active. Then P2 presses Action1 to rejoin, the test runs 2.5 seconds, P1 re-enters the trigger, and `IsActive` must be true before the existing Up press carries on. I also want to widen the deathmatch scoring test from two joined pads to three, and keep the check that the second player's border shows. On the third player, the test hooks `actions.killed`, taps LeftBumper on P1 and asserts `IsFlipping`, then fires the flip collider into P3's body. P3 must be dead, and the reported killer must be P1's gameObject.